When an item with no pickup sound, such as the pendant, is given a note, picking it up never saves that note. The note should be recorded after pickup, about when its window opens, whether or not the item has a sound clip.

Right now, after pickup, the item hides its animation link and its first reference. It then calls destroy after the clip length plus half a second. If audioSourceLink.clip is null, it calls destroy at once. The note window for noteIDWhenPickedUp opens 2.5 seconds later. Hiding the parent stops readAttachedNote, so a silent item with a note is hidden before the note is ever saved. A short clip has the same problem whenever its length plus 0.5 falls under 2.5.

I'll compute a hide delay from the clip, or zero when there is no clip. When a note is set, I'll raise that delay to at least 3 seconds, safely past the 2.5-second window. A nonzero delay goes through Invoke; zero still destroys at once, so items without a note behave exactly as before. I could shorten the note delay instead, but that would change how the window is timed.

A test should give the soundless pendant a note and pick it up. Right after pickup, the inventory should list it and the notes should be empty. After waiting, the notes should hold the ID.